On the SVC09 query screen, the search controls do not behave like query inputs. The begin and end date pickers, the two quick-search controls (qsSalType, qsVFault), the factory text box (txtVFac) and the fault-class combo (cobVFaultClass) are tied to a record edit state, so they may not respond as expected when the user simply wants to filter. The date pickers also do not get the date-range validation that other query screens are moving to. These filter fields should be usable in any mode, and their dates should be checked the same way as on the other query forms.

In this form's designer code, each filter control has its EditMode set to ControlEditMode.Normal. That applies to dtEnd, dtBegin, qsSalType, qsVFault, txtVFac and cobVFaultClass. The two date pickers are also set to ValidType.DateTime. These are SOLRIFEN user controls, so the form or base class probably enables or disables them, or routes validation, according to EditMode compared with the form's current state. A filter bar on a query screen should not depend on that state. Whatever Normal means exactly in the library, it ties these inputs to a mode, and the user ends up fighting the form while only trying to search.

The same fix is being applied across the codebase. Other query forms that now set EditMode to Normal, Edit, Add or ReadWrite are all moving to ControlEditMode.AnyEdit. Their date pickers are moving from ValidType.Date or ValidType.DateTime to ValidType.DateTimeValidate. Doing the same here keeps SVC09 consistent with SVC03 and the Alderel screen. A user should not find one search form that behaves differently from the rest.

I could handle this in code-behind, for example by forcing Enabled on these controls after the form changes mode, or by skipping validation for them. That would fight the library's own mechanism and would be easy to miss on the next screen. The cleaner route is to declare intent in the designer properties the library already reads. I change only EditMode and validType. Size, TabIndex, Format, LabelWidth, DisplayOnly and the rest stay as they are, so layout and tab order do not move.

I need to check what DateTimeValidate actually enforces. If it checks that begin is not after end, it probably needs to know which picker pairs with which. That pairing may be configured elsewhere, or the library may infer it, and I still need to confirm which. The switch from DateTime to DateTimeValidate might also change whether time parts are compared. Both pickers use DateTimePickerFormat.Long, and that setting is left untouched. I should also look at any code in this form that branches on EditMode or sets these controls' Enabled or ReadOnly state by hand, since that could override the new setting. The other controls on the form that I am not touching should keep their current modes. Only the search inputs move to AnyEdit.

Beyond these six controls, nothing in this file needs adjusting. The AnyEdit and DateTimeValidate enum members already exist in the shared library, since other screens are adopting them in the same sweep. The remaining screens in that sweep get the same treatment separately.

For testing, I would open the form and confirm all six filter controls accept input in each mode the form can enter. That means on first load and after a query returns rows, and after switching into and out of any edit state the base form supports. For the dates, I would pin down that a valid range passes. I would also confirm an end date before the begin date is flagged the same way it is on SVC03 and the Alderel form. A query with the default dates should still run unchanged.